The PDF, DXF and DWG export tests each end with the same scenario, written out in full three times. They open the Nested document, select its components and run the export, then select the body alone and run it again, and finally compare the dialog messages that were shown. Only the command name and the expected messages differ between the three copies, so any change to the scenario has to be made in three places, and the copies can drift apart. The scenario should be written once and shared, and each test should still check its own exports exactly as it does now.

The three export tests close with nearly identical blocks. Each one calls TestHost.Open(Nested) and opens a Dialogs scope. It sets the active selection to top.MainPart.Components, executes the command, sets the selection to top.MainPart.Bodies, executes the command again, and asserts on d.Shown. The only differences are the command string ("Export_v24r2.export_pdf", "_dxf" or "_dwg") and the expected list of messages. The DWG test expects one extra leading message, the "Number of drawings: 4|Many drawings…" confirmation, before the two summaries. The PDF test also needs the opened document afterwards, because it builds the output folder from Path.GetDirectoryName(top.Path). The DXF and DWG tests take their folder from Options and never use top after the assertion.

I'll pull this into a private static helper in the test class, ExportNested. It takes the command name plus a params string[] of the expected shown messages, and returns the Document. Using params keeps every call site on one line and handles the DWG case without special treatment, since it just passes three messages where the others pass two. Returning the Document lets the PDF test keep computing its folder, and the other two can ignore the return value. I also thought about passing a selector for the selections or a callback for the assertions. Nothing differs there across the three tests, though, so that flexibility would only add noise.

The assertion stays inside the helper, within the using block, so d.Shown is read before the Dialogs scope is disposed, as it is now. Assert.Equal(shown, d.Shown) compares a string[] against whatever type Shown has. Each test currently builds a new[] { … } array, so the comparison should behave the same, as long as xUnit's collection equality is what resolves here. I'll make sure the overload picked is the sequence comparison and not reference equality. If Shown is an IEnumerable<string> or a list, the generic IEnumerable<T> overload applies.

Ordering matters in the PDF test. Today the folder is computed before the dialog block. With the helper it is computed right after ExportNested returns, which comes to the same thing because the path does not depend on the export. In the DXF and DWG tests, the Options(...) call must still run before the export, since it configures the output location and the numbering settings the export reads. Those calls stay where they are, ahead of the helper. The explanatory comments above each block can stay, since they still describe what the helper call does.

One small point: the helper's XML doc comment should say that it runs the export with the components selected and then with the body alone. That makes it clear the trailing Summary(0, 0, 3) belongs to the second run, when no component is selected.

No production code changes. The tests should pin down exactly what they pin down now: the per-format message sequence, including the DWG-only confirmation prompt, and the files that land in each folder (Leaf, Plate, Sub with the right extension). After the refactor, all three tests should pass unchanged. If a test fails, that signals a behavior shift in the helper, such as a different selection order, and not a real regression in the exporters.